When a template is deleted in the template selection form, it comes back after Excel (the host) restarts. Saved templates also do not always show up in the drop-down under the name that was typed. Deleted templates should stay gone across restarts, and a newly saved template should appear under its typed name.

Right now the delete handler removes the section from `newConfigSection.Sections`, removes the selected item from `ComboBoxTemplate`, and calls `Daldetia.Config.Save(ConfigurationSaveMode.Minimal)`. Under Mono the saved file keeps the section's declaration, so the template loads again on the next start. I'll call the shared helper that strips the section from the saved file for "UserSettingGroup", right after `Save`. It reads `ComboBoxTemplate.Text`, so the combo item has to be removed after that call. Removing the selected item first would change `Text` and fire the selection handler. That same handler also has to tolerate `SelectedItem` being null, which happens once the selected item is gone, so I'll guard it. Otherwise `ToString()` throws.

On save, the drop-down is filled from `Setting.SectionInformation.Name`. That probably does not reliably match the typed name here, so I'll add `txtTemplateName.Text.Trim()` instead. Tests should cover two things. First, after a save the combo selects the typed name, and the ribbon reopens with that name listed. Second, after deleting one of two templates and restarting with the config kept, only the other template remains.